The IfcInternalOrExternalEnum wrappers for Ifc2x3 and Ifc4 have nowhere to keep their state. Their comments describe a value that can be left unset, in which case toString returns "null" and getStepParameter cannot be used, but the wrapper declares no field to hold it. The nested IfcInternalOrExternalEnum_internal classes also lack storage for their constants and the list of all constants. This probably stops the code from building, and the same gap shows up in many sibling IFC classes. The wrappers should store their current value and the enum constants for both schema versions.

The Ifc2x3 and Ifc4 partial classes of IfcInternalOrExternalEnum derive from ENUM. Their own comments say the default constructor leaves the value unset, that toString then returns "null", and that getStepParameter needs a value first. Each class should therefore hold a value of its own IfcInternalOrExternalEnum_internal type, but neither declares one. Methods elsewhere in these partial classes probably read and write a member named value. Each nested IfcInternalOrExternalEnum_internal is likewise missing the static backing fields for its constants and the array of all of them. The Ifc4 one exposes a public static INTERNAL accessor that needs a field behind it.

I'll declare a protected value field in each wrapper, typed to that schema's nested enum. Ifc2x3 and Ifc4 each have their own nested type, so the two fields cannot share one type. In the nested enum classes I'll add private static readonly fields for the constants: three for Ifc2x3, six for Ifc4. I'll also add a private static readonly array a for each. The constant fields have unclear short names, such as eog and eok. I'll keep them exactly as the existing accessors and static setup expect rather than rename them, because the accessors are what callers use. The other choice would be to push the value up into ENUM, but the nested types differ per schema, and sibling wrappers such as IfcGeometricProjectionEnum need a per-class value too. A per-class field keeps them consistent.

The same gap exists in many entity classes. They lack their enum-typed attributes: PredefinedType on the type objects, ProfileType on the profile definitions, UnitType on the units, and LightDistributionCurve. Those need matching Ifc2x3 and Ifc4 fields as well. A test should check that a new wrapper's toString gives "null" and that getStepParameter works once a value is set. It should also check that each schema's constant array holds that schema's full count of constants, three for Ifc2x3 and six for Ifc4.